The constant `Program.DataDirectory` holds the name of an environment variable ("SYVATRO_DATA_DIR"), not a directory path. Its name suggests a path, and it sits right beside the local `dataDirectory` that does hold the path, so readers and test authors mix the two up. Rename it so the name says it is a variable name, and keep its value the same.

Right now `Program.Main` reads the data folder through `Setting("DataDir", DataDirectory)`. That takes a `--DataDir=` argument, or falls back to the environment variable named by the constant. It then writes the result back with `Environment.SetEnvironmentVariable(DataDirectory, dataDirectory)`. So one method has both `DataDirectory`, the variable name, and `dataDirectory`, the path, and only their case tells them apart. The tests use the constant the same way. The app test fixture saves the previous value, sets it to `DataFolder`, and restores it on dispose. A services test builds the version-tracking.json path from `GetEnvironmentVariable(Program.DataDirectory)`.

I'm renaming the constant to `DataDirectoryVariable` rather than renaming the local, because the confusion is in the public name. The string "SYVATRO_DATA_DIR" stays the same, so deployments and scripts are unaffected. Because the name is public, every reference has to move with it: the fixture's save, set and restore calls, and the services test. Other users of the old name probably still need a search. No new test is needed, since the fixture's set-and-restore keeps working. Compilation alone catches anything I miss.